Two problems in local disk storages. Equality depends on whether an instance has already read LocalDiskStorageType, so two storages on the same drive can compare unequal. Looking up a file by path also accepts sibling folders whose names only start with the root's name. Both results should be consistent.

Equals currently compares the cached nullable field localDiskStorageType. If one instance has resolved its drive kind and the other has not, one side holds a value and the other null, so equality depends on access order. I'll compare the LocalDiskStorageType property instead, which resolves the kind on both sides. This probably triggers a drive query the first time, which is acceptable for correctness. GetHashCode still needs a look so it stays consistent with Equals.

In TryFindStorageFile both paths go through Path.GetFullPath before the prefix test. A root like C:\models therefore also matches C:\models2\x. I'll append Path.DirectorySeparatorChar when it is missing, guarded so a drive root such as C:\ is not doubled. The FTP storage gets the same trailing-"/" guard. Tests should cover a sibling folder with the same prefix, a drive-root storage, and two storages on one drive where only one has touched the property.